The generated "add new" pages post their forms to a save handler written in all lowercase, `<table>_addnew_save.ashx`. Elsewhere the generator now refers to its generated files in mixed case, such as `_List.aspx`, `_Edit_Save.ashx`, `_OrderBy_Set.ashx` and `_Collect_Expand.ashx`. The add-new form action should follow that same mixed-case naming, `<table>_AddNew_Save.ashx`, in both the plain-table and the linked-table variants this file produces. That way the form target spells the handler's name the way it is named across the generated project, and the output is not left inconsistent.

This generator writes the add-new page script into `objNewFileScriptBuilder`. It does so in two places. The first is the single-table case, which passes `strTransferExceptField` to `CreateTransferField`. The second is the linked-table case, which also passes `strNexusFields` and names the table after `xnTblackNezusTable`. Both write a `<form>` whose action is `strTableName + "_addnew_save.ashx"`, in lowercase.

Across the generator, links to generated files are moving to one mixed-case convention. The Default.aspx redirect now points to `_List.aspx`. The edit forms post to `_Edit_Save.ashx`, the order-by form posts to `_OrderBy_Set.ashx`, another add-new generator posts to `_AddNew_Save.ashx`, and the collect-expand loader calls `_Collect_Expand.ashx`. If this file keeps the lowercase `_addnew_save`, its pages are the odd ones out. Windows/IIS lookups are probably case-insensitive, so the request likely still resolves today. But a case-sensitive host or tool would not match the name, and the inconsistency is worth removing anyway.

The fix is to change only the action string in both places to `_AddNew_Save.ashx`. The form `id` and `name` (`form_<table>_addnew`) are DOM identifiers, not file references, so I leave them as they are. The same goes for the table ids, which use `_con`. I could pull the suffix into a shared constant, but the rest of the generator inlines these names. A one-off constant here would not match the neighbouring code, so I stay with string literals. Whatever code writes the actual save handler file probably needs a check to confirm it emits `_AddNew_Save.ashx` with the same casing. I also still need to look for any other place in the generator that builds `_addnew_save` or other lowercase suffixes.

A test should generate an add-new page for both a plain table and a linked table. It should assert that the form action is `<TblName>_AddNew_Save.ashx` in each, and that the form id and name still read `form_<TblName>_addnew`. Ideally it would also check that a handler file with exactly that name is produced.